The automated evaluation-request job looks up each user's company separately just to set the tenant on the new request. That is an extra database round trip per request. The due-evaluation rows should already carry each user's company, so tenant assignment needs no further query.

The repository method builds the due-evaluation list from _db.Users with IgnoreQueryFilters, filtering to status == 1 and a non-null user_doj. It projects user_id, user_doj, and the latest request's evaluation_date and type into an anonymous shape, materializes it with ToList, then maps to EvaluationDueRow. Downstream, the job creating Evaluation_Requests sets tenant_id by querying _context.Users again for company_key by user_id. That is one query per created request, for data the first query was already reading from the same Users row.

I'll project u.company_key alongside user_id and carry it into EvaluationDueRow through a new int company_key property. The consumer can then use item.company_key. Reading the column in the same projection adds no join. A cache would also cut the lookups, but it adds state the row can carry itself. A test should check that each row's company_key matches the user's.